Two places in the test interface walk the Windows USB device registry, Enum\USB under HKLM, in almost the same nested way. One finds the USB port locations of devices matching a name. The other collects driver keys for a given location in the USBDevice class. Each opens the USB key, then each hardware ID, then each instance, and each handles missing keys in its own slightly different way. This duplication makes the enumeration easy to get subtly wrong in one copy and not the other. I'd like the walk done in one place, with both callers behaving exactly as they do now.

Right now GetUSBDeviceLocations opens the USB enum key through usbEnumKey. It iterates the hardware IDs and instance subkeys, skipping null keys with continue. For each instance it reads LocationInformation, requires it to match ^Port_#\d+, checks DeviceDesc or Mfg against the name, and adds the location if it isn't already present (compared case-insensitively). GetDriverKeys in USBDevice repeats the same three-level walk with its own copy of the key path. It guards the instance with a null-conditional rather than continue. Only the per-instance logic differs.

I'll pull the walk into an internal static helper on this class that takes an Action<RegistryKey>. It opens the root, iterates the hardware and instance subkeys, and calls the action only for non-null instances. Both callers then pass a lambda. The filtering in GetUSBDeviceLocations becomes early returns in place of continue. The USBDevice copy of the key constant goes away, since the path then lives only here. A lazy IEnumerable with yield would read nicely, but it would hand out RegistryKey objects whose disposal depends on the consumer finishing the loop. A callback keeps the using blocks inside the helper, so each key is disposed right after the visit. It must be internal rather than private so USBDevice can call it.

Edge cases to keep: a missing root key should give an empty result, not an exception. A hardware key that won't open should be skipped. I'll write that as hardware?.GetSubKeyNames() falling back to an empty array. Null instances are skipped before the visitor sees them. Tests should pin down de-duplication of locations, the Port_# filter, and matching by DeviceDesc or Mfg. For GetDriverKeys, they should check the case-insensitive location match and that entries without a Driver value are ignored.